In the personal home panel's customer client list, paging loses the search. If I search for a client and the results fill more than one page, moving to another page shows the full unfiltered list again. Page navigation should keep the search that produced the list on screen. Also, when the device logoff is triggered, the panel currently closes immediately instead of waiting for the logoff request to answer; it should not close on its own there.

Today the first page of clients comes from three places. searchBtn and searchInput.onEndEdit call personalGetCustomerClients with searchInput.text. customMgrBtn calls it with an empty string. When the result has more than one page, the pageController callback asks for page n with a hard-coded "" search string, and its own comment admits that this drops the filter. I considered reading searchInput.text directly in the page callback, but the user may edit the field after searching without submitting. Then the pages would follow text that never produced the list, and customMgrBtn's unfiltered list would turn filtered. So I keep a private string, clientSearchText, that holds the search text of the last first-page request. I set it in all three handlers: the input text for the two search paths and "" for customMgrBtn. The page callback then passes it. It starts empty, so the first state matches the old behaviour. A test should search for a term with results across pages, change pages, and check that the filter still holds. It should also check that customMgrBtn followed by paging stays unfiltered.

Separately, the device logoff branch calls PersonNewDeviceLogoff with NewDeviceLogoffCallback and then calls Close() straight away, which closes the panel before the request returns. I am dropping that immediate Close(). Whatever closing or navigation is needed after logoff should probably happen in NewDeviceLogoffCallback, and I still need to check that it does.